The parameter names on the doodad-related decoration helpers are confusing. HasDoodadGridDecorator takes `paramDeco` and `paramTest`, and HasDoodadTest takes `decoID`, yet what they actually take is tile layer names such as "WallDoodad3" or "FloorDoodad" and a matrix of has-doodad flags. I want the names to say what is passed in, so decoration authors can read and write placement rules without having to look up what each argument means.

Today EarthWindowDeco builds its grid group with `new HasDoodadGridDecorator(paramDeco: ..., paramTest: ...)`. The first argument is a 3x3 grid of layer names, all "WallDoodad3". The second is a 3x3 grid of `true` flags. The placement tests call `new HasDoodadTest(false, null, decoID: "WallDoodad3")`, and the same for "WallDoodad2" and "WallDoodad". Every one of these strings names a tile layer, not a decoration id, so `decoID` points readers the wrong way. `paramDeco` and `paramTest` tell them nothing. Elsewhere the single-layer form is called `floorID`, and TileSetIDGridDecoTemplate uses `neighbor`, both for the same idea.

I'm settling on `tileLayerNames` for the grid of names, `tileLayerName` for a single name, and `hasDoodadMatrix` for the bool grid. This matches the existing `tileLayerNames` field on AutoTiler. I'm renaming the parameters rather than adding overloads, because keeping the old names would leave the confusion in place. These are named arguments, so every call site has to be updated in step, or it won't compile. That means EarthWallVineDeco, WallPillarDecoration, EarthWallArchDeco, EarthSproutDecoration, and probably more files. Behaviour must not change: the same layers and flags get passed. A useful check is that EarthWindowDeco still marks all nine cells on WallDoodad3 and still rejects tiles that already carry any of the three wall doodad layers.